The install script executor crashes when it logs a running process whose main module it is not allowed to read or that has already exited. It also ignores a configured delay, because the polling loop waits for the process to exit anyway. The executor should log what it can, keep going, and honour the delay instead of always blocking until the process exits.

Right now, after starting a process, the executor reads process.MainModule to build a "running..." log line. For a process that runs elevated, has a different bitness, or has already exited, that getter throws. It is probably a Win32Exception for access and an InvalidOperationException for an exited process, and nothing catches either, so the run aborts. I'll wrap the MainModule check and the string.Format in a try that catches those two exceptions and does nothing. writeOutMessage then keeps its earlier "Executing" text, which the existing comment already says is acceptable. I want to catch only those specific types rather than a bare catch, so that real bugs still surface. That needs System.ComponentModel for Win32Exception.

Next, the HasExited polling loop runs no matter what, so when processedDelay is set the code still waits for exit. I'll guard the loop with processedDelay <= 0 so it only polls when no delay is configured, and I'll update the comment to match. The code after the loop, which I still need to check, then decides the wait. A test should cover a process with an unreadable module, which must not throw, and a positive delay, which must not block until exit.